The long-form printouts read EOTA-specific results, namely the governing anchor proofs and the local lip flexure proofs, straight off the rail's general proof object. That object no longer exposes those members directly. The printing code must still compile and produce the same EOTA tables, and it should read those results as an explicitly EOTA proof.

Today the long printouts read SelectedRail.Proof.AnchorProofTotal.MaxLoadedAnchor and SelectedRail.Proof.LocalFlexureOfLipsProofTotal as if every rail proof carried them. They only exist for the EOTA kind of proof, so the rail proof is probably being generalised, and these members are moving behind IRailProofEOTA. In this file that affects two places: the anchor table, which reads the most loaded anchor, and PrintChannelProofs_LipsTension, which takes the lip proofs for the selected bolt diameter. The longitudinal subclasses, the cone printer and the pry-out printer read the same members and need the same treatment.

I go through the existing getAs<IRailProofEOTA>() accessor at each use rather than adding EOTA shortcut properties back onto the general proof. A shortcut would hide that these tables only make sense for EOTA. Each print method keeps its null and IAnchorProofEOTA checks on the individual anchor results, so what gets printed for EOTA data should not change.

One thing still needs a look: what getAs returns when the proof is not EOTA. If it returns null, these methods would fail where they used to read the member directly. A test should print an EOTA rail and confirm that the max-anchor and lip-tension tables come out with the same values as before.